The x86 lesson definitions, such as the data section lesson and its siblings in the memory-addressing and control-flow chapters, no longer match the lesson metadata and x86 plan records they build. Those records now name their parameters differently, and they no longer come from the separate X86 lessons namespace. Please bring the lessons in line so the curriculum compiles again, with each lesson's content, difficulty and ordering left exactly as it is.

Each lesson builds its metadata record with named arguments Tier, SpecReferences, GradingRuntime and SortOrder. BuildX86Plan builds an X86LessonPlan with GnuStarterAsm, FasmStarterAsm, NasmStarterAsm and Dialects. The shared records now use Difficulty, Antipatterns, Runtime and LessonNumber for the metadata, and GnuStarter, FasmStarter, NasmStarter and AllowedDialects for the plan. So every named argument has to follow. The values stay the same: difficulty 2, lesson number 18, an empty list for the old SpecReferences slot, BlinkX86 as the runtime, the same starter helpers, and AllDialects. I could add obsolete aliases on the records instead, but that leaves two names for one concept. A mechanical rename across the lesson files is clearer.

The using for SyleZa.Lessons.X86 is probably no longer needed, because the types it brought in now resolve from the lesson's own namespace hierarchy. I'll drop it and confirm the build, since a leftover import of an emptied namespace would fail. The sibling lessons (50301 to 50304 and 50404) get the same edit, and any other strategy using the old names still needs a look. The simple-loop lesson is an edge case. There, named arguments such as GnuStarter share a name with the helper method they call, which C# allows. A test should check that each lesson's difficulty, lesson number, runtime, dialects and starter code are unchanged after the rename.